Two UI test classes each keep their own copy of the code that runs a test on an STA thread with a shown window, and the copies have drifted. The PEWindow copy waits forever on the UI thread and does not mark it as a background thread, so a hung window can stall the whole test run. Both window tests should behave the same way: start in the output folder, time out cleanly, and report UI-thread errors.

Right now the SCWindow and PEWindow tests each have a private WithWindow. Both start a thread, set the current directory to AppDomain.CurrentDomain.BaseDirectory, show the form, pump with Application.DoEvents, run the body, close the window, restore the directory, and rethrow any error wrapped as "UI thread: ...". The SCWindow version also marks the thread IsBackground, asserts ui.Join(60000) with "the window hangs", and sets m_needsSaving to false before closing so no save prompt blocks. The PEWindow version has none of that: it calls a bare Join() and runs in the foreground.

I'll move one generic helper into the shared TestEnvironment class, constrained to Form, taking a factory, the body, and a beforeClose hook. That keeps the SCWindow-specific reset of m_needsSaving in its own test class, and PEWindow can pass an empty hook. A single switch over window types would tie the shared class to each form's internals, so a hook is cleaner. TestEnvironment then needs the System.Threading and System.Windows.Forms usings. The window is still created on the UI thread, inside the factory call. Both test classes should keep passing unchanged. A PEWindow that hangs should now fail after 60 seconds with "the window hangs" and should not block the test process from exiting.